In GenerateSideAxleList, the counter for which frame each axle belongs to is called `temp`. That name hides its purpose and makes the assignment to FrameNumber easy to misread. It should get a name that says what it counts, and behaviour must stay exactly as it is.

GenerateSideAxleList walks `_criteriaFrames`. For each frame it adds one AxleModel per axle found by `AxlesCriteria.FindByFrame`. AxleIndex comes from a running `counter`, and FrameNumber comes from `temp`. `temp` goes up once after each frame's inner loop, so it is really the zero-based frame position. A frame with no axles still increments it, and that keeps later frame numbers matching their position in the list. Renaming it `frameNumber` makes `FrameNumber = frameNumber` read as it should.

I'm keeping this to a rename, not deriving the index from the outer loop some other way, so the increment point and the empty-frame behaviour cannot shift. The same vague-name cleanup is being done in the VectorAxle controls: `temp` becomes `lineColor` and `c1` becomes `equalColor`. Nothing outside the method uses this local. A test on a frames list that includes an axle-less frame should pin both FrameNumber and AxleIndex.